Several test classes each define their own private fake HTTP response and context to capture downloads and written output in MVC controller tests. These copies have drifted: some capture headers or files and others capture the output stream, and they differ on whether they wrap the current request. The wanted outcome is one shared capture that all these tests use, so the fakes stop diverging and each test stops repeating the boilerplate.

In the compras tests, Pdf builds a private Contexto, an HttpContextBase whose Response is a nested Descarga. That Descarga records the header value passed to AddHeader and the filename passed to WriteFile, and it makes End do nothing. The reportes tests have a near copy built on wrappers around HttpContext.Current. The vault, images and invoicing tests each keep their own Respuesta with a MemoryStream. I plan to put one Descarga and one Sitio in the shared Web test helper. Descarga records the header, the file and the output stream, and its Clear resets the stream. Sitio wraps the current request, so other members of the context still reach the live request while Response is replaced. Then each test deletes its own copy.

Pdf switches to new Web.Sitio(). It can keep reading contexto.Descarga.Archivo, because the shared class exposes the same fields. The difference is that Sitio's constructor reads HttpContext.Current, where the old Contexto did not. So Pdf probably has to run with a current request already set up, and I still need to check that. VaultControllerTests can't do this, because its controller is built before any request exists, so it keeps a bare HttpContextBase that returns Web.Descarga. With System.Web no longer used in the compras tests, I drop that using. The existing assertions still have to pass: the action returns null, the captured file starts with "%PDF", and the header is still checked.